When an init step finishes, the loader moves on to the next step before the finished step has reported its full progress. Progress listeners therefore see the next helper start while the previous one still shows as incomplete. Each step should report 100% first, and only then hand off to the next.

In InitHelper, each completion path calls OnCurrentHelperFinished first. Only after that does it set mCurrentProgress to ProgressWeight and fire OnPregressChanged(this). There are three such paths. One is the rate check that fires when rate is at least 1 or below 0. Another is the normal finish path that runs when no Lua patch takes over. The last is the reflection path that invokes methodInfo. OnCurrentHelperFinished probably starts the next helper, or finishes the whole init, and that can happen synchronously. If so, the next helper's progress events, or the overall completion, reach listeners while this helper still reports partial progress. Then the late full-progress event arrives out of order and can make the total jump backward or past its end.

The fix is to reorder all three paths the same way. First set the full weight, then notify listeners, and only then call OnCurrentHelperFinished. I am not adding any guard or state flag. The ordering is the whole bug, and reordering keeps every side effect exactly as it was. The Lua patch branch returns before these calls, so it stays as it is. A test should record the event sequence and assert two things. This helper's full-weight progress event must come before any event from the next helper. The final aggregate progress must never decrease.